When a contract sheet is loaded through the upload process, the projection log reports the wrong row numbers. This happens once the sheet has blank rows, because each problem is reported against a row that has shifted up. Row numbers in the log should match the row's real position in the spreadsheet, so users can find and fix the failing lines.

Today f_lst_proyectar walks p_dtt_datos by index and treats that index as the row's place in the sheet, with headers being row 1. That only holds if the table still has every row. The upload's s_removerFilasVacias takes blank rows out with Rows.Remove and then AcceptChanges, so every row after a blank one moves up an index. Renumbering in the projection is not possible because it never sees what was removed. Instead, the upload will mark blank rows with Delete and leave them unaccepted, so each row keeps its index.

The projection then has to skip rows in DataRowState.Deleted before it reads them. Reading a deleted row's values throws, so the check must come before the column select. Skipped rows still count toward the position, which is what keeps the numbering right. I also update the summary to say a deleted row keeps its place. For the test, I pass the sheet through the real s_removerFilasVacias with a blank row in the middle. Then I assert that the logged row numbers after that blank row still match their sheet positions.